The shared framework library has been renamed from InovarMais to MilaLia, and the JLiquidacoes form still points at the old InovarMais.Core names for its base form class and for the PDF download content type. The form should build against the renamed MilaLia.Core library, the same as the other forms being moved across. Receipt printing must keep working as it does now: the PDF downloads first, then the optional email goes out.

Right now JLiquidacoes inherits InovarMais.Core.Web.FormBase. When printing a receipt it passes InovarMais.Core.[Shared].DownloadContentType.Pdf to SendFile. Those namespaces no longer match the library the project references, so both places need to point at MilaLia.Core. I'm only renaming these two; the receipt logic stays as it is. ImprimirRecibo is still called with Doc, PapelA5, ComLogotipo and IdVia. The file name is still NIF, type, series and number with ".pdf". SendFile still runs before any email.

The other concern is the unqualified WsFaturacaoDocumentosV2. With the new MilaLia.Core imports spreading through the project, that short name probably becomes ambiguous or fails to resolve. So I qualify it fully as Faturacao.ExternalServices.WebServiceFaturacao.Documentos.WsFaturacaoDocumentosV2 rather than adding a file-wide import that could clash again. OperacoesContaCorrente gets the same kind of explicit qualification. Any remaining InovarMais references elsewhere still need a look. To check, I'd build the project and confirm that printing a receipt still downloads a PDF named NIF-TipoDocSerieNumero.pdf.